The app can restore backups of the connection file and of the password vault, but there is no way to take a backup on demand. A user who is about to make a risky edit has to hope an automatic one exists. The connection tree also lacks a quick way to open or close every folder at once, which is tedious in large trees. With split panels, there is no keyboard way to move between panels. I want a manual backup for connections and for the vault, expand/collapse-all in the tree's context menu, and Ctrl+PageDown / Ctrl+PageUp to cycle panels.

Today this part of MainViewModel builds the file, edit and session commands in one place. The backup side has only RestoreConnectionsCommand and RestoreVaultCommand. RestoreVaultCommand is enabled only when Store.Backups lists at least one backup for Store.Paths.VaultPath. Tabs can be cycled with Ctrl+Tab and Ctrl+Shift+Tab through Sessions.SelectNext. Panels can only be created, with NewPanelCommand. Nothing expands or collapses the tree as a whole. The requests are small additions, and they fit the pattern the file already uses: a RelayCommand property with a private setter, built in CreateCommands, plus a shortcut entry where one applies.

For backups, I add two commands that share one helper, Backup(bool vault). It calls Store.CreateBackup(vault) and shows an info box titled Strings.BackupTitle. When a version comes back, the box uses Strings.BackupMade formatted with Describe(version), the same description the restore flow presumably uses. When nothing comes back, it uses Strings.BackupNone. I'm assuming CreateBackup returns null when there is nothing to back up. I still need to confirm that in the store. Errors go through _dialogs.Error with the exception's message, as the restore path does for IOException and UnauthorizedAccessException. I also catch InvalidOperationException, because the store may refuse, for instance when no file is open. The vault backup is gated on Store.Vault.Exists, since backing up a vault that doesn't exist makes no sense. The connections backup stays always enabled and relies on that null/None answer. The File menu gets both items after the restore items, and the new menu strings need to exist in Strings.

For expand/collapse, I could walk the tree and toggle each node. Instead I use Store.SetExpandedMany with ConnectionTree.AllIds(Store.Items), so the change is one store operation rather than one per node. That probably keeps any undo history or save trigger to a single step. I should check how SetExpandedMany treats non-folder ids. The two commands go into the tree's context menu next to Sort.

For panels, NextPanelCommand and PreviousPanelCommand call Sessions.SelectNextPanel with +1 and -1. They are enabled only when Panels.Count > 1, because with one panel there is nowhere to go. The binding is Ctrl+PageDown for next and Ctrl+PageUp for previous. The catch is that the terminal view translates PageUp and PageDown into escape sequences. So TerminalView must stop sending them when Control is held, or the key would both move the panel and scroll the remote shell. Plain PageUp and PageDown still go through. The menu shows the two gestures. Switching panels changes the active session. The view model currently reacts to ActiveChanged only with SyncActive, so it needs to run the fuller SyncTabs so the tab strip and the selected panel follow.

Edge cases: wrapping at the first and last panel depends on SelectNextPanel, which I should check. The enabled state of the panel commands should refresh when panels are added or closed. A backup taken while no connection file is open should produce a readable error or the "none" message, not a crash.

Tests should pin down several things. Backup(vault: true) is disabled without a vault. A successful backup reports the described version, and a null result reports BackupNone. Expand and collapse reach every folder id, including nested ones. The panel commands are disabled with a single panel and move the active panel in both directions. Finally, Ctrl+PageUp in a terminal produces no escape sequence while plain PageUp still does.